Once annotation nodes have been intercepted, the code keeps treating notes as present even after all intercepted types are removed. The note-gathering step also skips hidden annotation objects. It should reflect only the annotation interception that is active right now and include hidden annotations, so note handling stays accurate.

GetAllNodes sets m_hasNotes as a side effect while it loops over m_typeToIntercept. The existing comment admits that the flag is never cleared. Once AnnotationNode has been intercepted, the flag stays true even after RemoveAllTypes, so later code probably goes on collecting notes when nothing asks for them. The simplest fix is to clear m_hasNotes at the top of GetAllNodes and let the loop set it again. I could instead clear it in RemoveAllTypes or in every removal path, but those paths would have to be found and kept in sync. Recomputing it on each call ties the flag directly to the current type list. I also need to rewrite the comment to match.

In the annotation branch, the ObjectEnumeratorSettings filter only on ObjectType.Annotation. Hidden annotations are therefore probably skipped. Setting HiddenObjects = true includes them. Tests should check that m_hasNotes is false after annotation interception is removed and GetAllNodes runs again, and that a hidden annotation object is enumerated.